The message line window keeps the main control, the symbol line and the text line as private fields. Each is only needed while the window is being built. As fields, they suggest state the window relies on later, which makes the class harder to follow and invites code or tests to reach into them. I want the window to hold only what it uses after construction. What it shows, how large it is and how its buttons behave must stay exactly as they are. Anything that needs the shown text should find it through the window's control tree.

Right now the constructor builds a TDMainControl into MyMainControl. It turns off the minimize and maximize buttons, makes it not sizeable, and sets MyPanel as its client control. It then adds the control's BorderSize to the panel size, hands the control to MyWindow.Device.MainControl and copies its Region to the device. InstallPanel does the same kind of thing for the lines. In the symbol branch it creates MySymbolLine, gives it the panel's back colour, fills it from the symbol args and adds it to MyPanel. It then advances PosX and takes its height. After that it creates MyTextLine from Args, adds it beside the symbol, and derives Width and Height from it. Once those calls return, the panel owns the lines and the device owns the main control. The three fields only repeat references that are already held elsewhere.

That is the real problem: state that outlives its purpose. My plan is to make all three ordinary locals, MainControl in the constructor and SymbolLine and TextLine in InstallPanel. The logic, property settings, positions and size arithmetic stay as they are. The symbol line lives only inside its branch, so scoping it there matches how it is used. MyWindow, MyPanel, MyButtonArray, MyResultArray and MyLanguage remain fields, because the buttons and the result handling probably need them after construction.

Another option is to keep the fields and mark them readonly. That keeps the misleading suggestion that the window looks at them again. Keeping them so that tests can read them by reflection would tie tests to private names. The UI tests already walk controls generically from Device.MainControl, and that kind of helper is moving into the shared UiDriver. So dropping the fields fits the direction the tests are taking.

Before I make the change, I still have to check the parts of this class outside these two methods. Show, the button click handlers and any disposal path must not read MyMainControl, MySymbolLine or MyTextLine. If one does, it has to get the control through MyWindow.Device.MainControl or MyPanel instead. I also need to search the test project for reflection lookups of those three field names, since such lookups would quietly return null once the fields are gone. Lifetime should not change: AddControl and Device.MainControl keep the controls reachable for as long as the window exists. The Region is read once at construction, as it is now.

A test should show message windows both with and without a symbol. It should confirm that the text read from the control tree matches the given lines, and that the symbol tip appears when an icon is given. It should also confirm that the window's minimum size still equals the panel size plus the main control's border. A click on each button should still return its mapped DialogResult. Nothing visible should differ from before.